When the web part checks its configured list and view, it opens the target site twice and never closes either copy. Every property check leaves SharePoint web objects open, which wastes memory and triggers dispose warnings in the logs. The web part's own initialization also skips the base class's init step. Both should be fixed without changing the validation messages users see.

In the property check, the code calls SPContext.Current.Site.OpenWeb(this.WebUrl) once to read the list's Fields and a second time to read the view's ViewFields. It never disposes either SPWeb. Because OpenWeb returns a new object the caller owns, each check leaks two webs. I'll open the web once into a local, read both collections from it, and dispose it on every way out. If the list or view lookup throws, the catch block disposes the web before appending the "Could not retrieve view fields" message. There I need a null check, because OpenWeb itself may have thrown and left web null. The loop that checks each filter entry has an early return after it appends its message, so I dispose before that return. I also dispose once more at the end of the method.

A try/finally would be tidier. I'm keeping the existing shape with early returns and explicit disposes so the message flow stays exactly the same. Separately, OnInit overrides the base without calling it. I'll call base.OnInit(e) first. A test should confirm that the error messages are unchanged and that no SPWeb objects are left undisposed.